Three hazards misbehave. When a log drawn as one shared model is blown up at one spot, the whole log disappears, but the player can still hop onto its other blocks and stand on invisible wood instead of drowning. A player who is stunned and then drowns, because the log under them is blown up, comes back to life when the 3‑second stun ends. And once one stampede herd arrives and its warning hare returns to the pool, hares can show up running in the wrong row. Each case needs to behave correctly and be covered by a test.

For the shared-graphics log, PlatformBehaviour handles a hit by hiding the single graphics object and drowning the player if they are standing on one of its blocks. The blocks themselves stay enabled, so the river controller still treats them as solid ground. The fix is to disable every block in that same loop. I prefer this to adding a special check in the hop logic, because "the whole log is gone" is already decided there. To test it without depending on level data, I wait until the trunk positions around x 4 in row 6 are available. I find the log that owns the block at 4, give it a fresh GameObject as graphics so the shared path runs, and explode a different block of that log. Then I tap and expect FALLWATER within a second.

The stun case comes from GetInShock. After its 3‑second wait it sets mState back to None no matter what happened in between. A death during the stun is therefore undone. I want the reset to happen only if the player is still in shock, so a fall or death stands. The test hops onto the log, starts the shock coroutine, and explodes the player's current block. It expects drowning, then waits 3 more seconds and checks that isDead still holds.

For the stampede, when the herd arrives the hare is recycled to the pool, but the config keeps its reference to it. The pool can then hand the same hare to another row's herd. This row's update still positions it with its own zPosition, so the two rows fight over it. Clearing target right after Recycle fixes that. In the same place, the warning lerp starts at −0.5, so the hare sits clamped at the start for half a second and is only two-thirds of the way across at spawn. Using 1.5 makes it run the full window. The test samples every 0.1 s for 150 steps. Each time it checks that every active hare target belongs to its own row's z.

The same work also touches Config in the controller. It stops any earlier UpdateForward loop before starting a new one, and the jump clip comes from jumpSoundName. The tests do not cover these, and I still need to check where jumpSoundName is set.